When a unit is taken back (rolled back), the player keeps the world tree coins that the unit's quality earned, so rolling back lets a player collect those coins without paying them back. Rolling back should leave the player owing those coins, and the next world tree harvest should pay that debt first.

The profile helpers in this static class work on PlayerProfile, and on Role for slot unlock flags, but nothing records what a rolled-back unit owes to the world tree. PlayerProfile already carries a WorldTreeArrears counter. UnitQualityConfigCategory.GetWorldTreeCoin(config, quality) gives the coins a unit of a given quality yields. So the simplest fix is a small static helper that adds that amount to the arrears. I put it beside the other profile helpers so the rollback flow can call it with the unit's config and quality. I add to the counter rather than set it, because several rollbacks before a harvest have to stack.

The rollback handler still needs a look so that it calls this with the quality the unit had before the rollback. The harvest command (CMD_WORLD_TREE_HARVEST) has to take the arrears out of the payout first, and I need to decide what happens when the payout is smaller than the debt. A test should check that two rollbacks add up both amounts, and that a harvest pays the debt before the player receives anything.